Several portrait-name lookups still cast the first portrait entry to UnityEngine.Object just to read its name. Those casts are noise that hides intent. The code should read the name directly and keep the same behaviour, in line with similar redundant casts being removed elsewhere in the project.

In the character-toggle handling, when the gender flag `cis` flips, the code reloads portraits with `LoadAllPortrait`. It then sets `toon.cip` from the first entry of `Portraits[cis ? 1 : 0]`, casting that entry with `as UnityEngine.Object` before reading `.name`. The AutoSelectPlayerIcon command does the same for `player.a`, indexing with `GetGenderIndex()`. I believe the element type of `Portraits` already exposes `.name`, probably as a Unity object type, so the cast adds nothing. The cast also has a hidden wrinkle: an `as` cast that failed would produce a null-reference error rather than a clear type error.

I'm only dropping the cast. The indexing, reload order and following `LoadPortrait` call stay as they are. This matches the cleanup of `CChainElement` and `CLevel.L` casts in the other files. I should confirm that the declared type of `Portraits` really has `name`. Then a test should check that toggling gender and auto-selecting an icon still store the same portrait names.